The driving carriage (Carriage2) should no longer depend on the shared Defines scene-index table for its speed check, which is probably going away. Its behaviour must stay the same: speed 16 on the city street level and 5 elsewhere, and the object still named "DrivingMan2".

Right now the start-up code sets m_kMovement.Speed to 16 when Application.loadedLevel equals Defines.Scenes.Indices.CityStreet, and to 5 otherwise. It then sets this.name to m_sName. The first Carriage script uses the same check, so both need the same edit. I'll compare directly against the city street's level index, 76, so neither carriage still reads that Defines entry.

The risk is that a bare 76 goes stale if the build order ever changes, so I'll confirm the city street really sits at 76. I'm also changing this.name to gameObject.name. On a component these are the same object name, so the scene and die lookups of "DrivingMan2" keep working. A test should load level 76 and check the speed is 16, load any other level and check it is 5, and check the object is named "DrivingMan2".